The local variable names in the document save-and-sign code of the SmartBudget forms are opaque. The variables are called fn, sURL, hplug, hreal and hsign, and none of these names says what the variable holds. fn looks like a file name but holds a resolved table. sURL holds a signature value, not a URL. The three h* strings are unpacked protocol HTML. Anyone reading or changing the saving and signing flow has to trace each value back to learn what it is. The variables should be renamed to say what they contain, and behaviour must stay exactly as it is.

Today the save path reads the file name before SaveToServer when m_useSigning is set. It resolves the DATA_COORDINATES alias through the schema into a variable named fn, then builds DataCoordinates from fn and "filename". The name fn suggests a file name, but the value is the resolved table or alias that the "filename" field lives in. The actual file name ends up in filePath. I'll rename fn to headerTable. I'm inferring "header" from the fact that one row carries the document's filename. The exact meaning of the resolved alias probably deserves a look in the schema code, but the new name is already closer than fn.

In the signing routine, m_signer.CalculateURL returns a string that is checked with Misc.IsStringEmpty. The comment around that check calls it an empty URL. The string is then passed as the second array to SetSignatures, paired by position with sdr.LN. Since it is used as a signature, I'll call it signature. I'll leave the method name CalculateURL alone. Renaming it would reach past this form into the signer, and this job is about local readability only. The nearby comment that says "An empty URL" could stay for now, though it may be worth rewording later.

In the protocol display code, three strings are unpacked with Misc.UnPackData<string> or set to "" when the packed field is null. They are then written to the control, save and crypto protocol paths through SaveText. hplug comes from result.CDR.HT and goes to GetControlProtocolPath. hreal comes from result.HT and goes to GetSaveProtocolPath. hsign comes from signRes.H and goes to GetCryptoProtocolPath. Naming each one after its protocol (controlHtml, saveHtml, signHtml) ties the value to the path it is written to. The names assume the unpacked content is HTML. The HT and H fields and the tab layout suggest that, but I haven't confirmed it.

The edge cases to keep intact are the behaviours around these variables. The null checks on HT and H still fall back to an empty string, and a null CDR still skips the control protocol. The empty-signature branch still sets m_signDocumentsResult.E and returns before SetSignatures is called. The single-element arrays still line up by index. Tabs[1] and Tabs[2] still become visible at the same points. None of the new names can clash with anything else in those scopes: filePath, link, result and signRes remain as they are. Nothing outside this file refers to these locals, so no other file has to change for them. The same clean-up of opaque locals is worth doing in the neighbouring forms and plugins at the same time, so the naming stays consistent.

Since this is a pure rename, a test should confirm that behaviour is unchanged. After a save with signing on, SetSignatures should receive the value CalculateURL returned. An empty result from CalculateURL should still produce the "Ошибка подписания первичного документа" error without calling SetSignatures. Null HT or H fields should still write empty protocol files. A clean build is the main check.